The vaccination extraction plugin no longer builds against the current extractor form. The form now exposes its database connection parameters, the "to" date label and the pneumococcal checkbox under different member names, and the plugin still uses the old ones. The import of the DAO helpers is also written in a form the compiler rejects. The plugin should compile again and behave exactly as before: same patient lookups and the same hidden controls when the GUI is set up. This keeps it in step with the other extractors that share the form.

Today the class builds its `PazienteAdapter` from `form.Afbs0T4M1P` in two places: once in the constructor, and again in the contact path, where a missing `contactsView.Paziente` is resolved by fiscal code and cached. The name `Afbs0T4M1P` is unclear, but it is plainly the connection parameter object the adapter needs. The GUI setup hides `form.toLabel` and `form.pneumoCheckBox` along with the other date and vaccine controls. The form now calls these `ConnectionParams`, `lblAl` and `chkPneumo`, so every one of these references breaks.

The sibling extractors are moving to the same names (`ConnectionParams`, `lblAl`, `chkPneumo`). So I rename the references here and do not add alias properties on the form. Aliases would leave two names for one member and let old code drift. The `using DAO.Millewin.DaoTools;` line points a plain using directive at what is probably a static helper class rather than a namespace, so I turn it into `using static`. That keeps the unqualified helper calls compiling without touching each call site.

The behaviour has to stay identical. Both adapter constructions still receive the same connection object, now under its new name. The fiscal-code lookup still only runs when `Paziente` is null, and the label and checkbox are still set to invisible alongside `lDataDa` and `lblVaccino`. Other uses of the form in this file may carry old member names too, and these still need a look. The main check is that the project builds. Beyond that, a test should confirm that after GUI setup `lblAl` and `chkPneumo` are hidden, and that a contact without a cached patient is still resolved through `GetPatientFromCF`.